Calling Find on the TbHarga data provider with a null where clause crashes with a null reference. A clause with empty parts, such as a trailing separator or blank text, throws an ArgumentException. Both should be treated as "no filter" and run the search instead of failing.

Today Find sets count to -1 and then calls whereClause.IndexOf(";") straight away, so a null whereClause throws a NullReferenceException before anything else happens. After the semicolon check, each split condition is matched against the known column prefixes such as "tanggalupdate", and anything unmatched falls into the final else, which throws ArgumentException. An empty or whitespace-only piece also lands there, probably from an empty clause or a doubled or trailing separator. So a harmless blank fragment aborts the whole search.

I plan to turn a null whereClause into String.Empty before the semicolon check, so the existing semicolon handling and parsing stay as they are. In the final else, I will throw only when the trimmed condition has content. I prefer this to adding a separate early return for empty input, because the parameters and the reader path still run as usual. Several other provider Find methods have the same two spots and need the same two-part fix. Tests should cover a null clause and an empty clause reaching the query without throwing, a clause with a blank fragment, a semicolon still giving an empty list with count -1, and an unknown column still throwing.